Two bugs in sentence generation. When a sentence is rerun, the memory bonus keeps the value from the previous pass instead of starting fresh. When a scene produces no points, the single fallback entry is placed at half the span's length rather than at the middle of the scene's own time range. Both give wrong output for scenes that do not start at zero, or after any rerun.

On a rerun, the reset block already zeroes the fragment counters (enemy, power, challenge, and the rest) because DecideSentencePattern only adds to them. statusBaseBonusCount is different: it is assigned only when its roll wins. So if one pass raised it and the next pass's roll loses, the old bonus carries over. I'll reset it to 1 in the same place the counters are cleared, since 1 is the neutral starting value, and add a comment explaining why it is there.

In the no-points fallback, the time is computed as (endTime - startTime) / 2. That is half the duration, not a point in time, so it is only correct when startTime is zero. I'll add startTime to get the true midpoint and keep the count of "1". A test should check a scene with a nonzero startTime and no points, and should check that a rerun whose bonus roll loses reports a bonus of 1.